In the XML settings loader under `Utilities.Device`, a local variable is named `path_list` in snake_case, which breaks the C# camelCase convention used for locals. It should be renamed so the file reads consistently and style checks stop flagging it, with no change in behavior.

The loader opens the file with an `XmlTextReader`, sets `XmlResolver` to null, and tracks its position in a `List<string>` named `path_list`. It pushes the name of each non-empty element. On text nodes it passes the list and the value to `AddSetting`. On end elements it pops the last entry, but only when the count is greater than zero. The logic is correct. The only problem is the snake_case local name, which stands out against normal C# camelCase.

I'll rename it to `pathList` at its declaration and at every use: the `Add` call, the `AddSetting` argument, the `Count` guard and the `RemoveAt(pathList.Count - 1)` call. The variable is local, so nothing outside this method sees it and no other file needs changing. I'm not touching the empty-element handling or the count guard. Existing tests of settings loading should pass unchanged, and a compile is enough to confirm every reference was updated.